In HUDControl, OnMouseDown calls a method named MouseUPFunc and OnMouseUp calls one named MouseDOWNFunc. A comment has to explain that the names are swapped. The handler names should match the mouse event that triggers each one, so the code reads correctly without that comment. Behaviour must stay exactly the same.

Right now OnMouseDown calls MouseUPFunc, which is the press phase. It swaps in the pressed sprite and records tutorial progress. OnMouseUp calls MouseDOWNFunc, which is the release phase. It opens the slider or weapon panel, or fires. The behaviour is correct, but the names say the opposite of what happens, and only a comment warns readers about it. I'll rename the methods to MouseDownFunc and MouseUpFunc so each name matches the event that calls it. Then the comment can go. The other option would be swapping the bodies or the call sites, but that risks changing what runs on press and on release, so renaming is the safer route.

The pause guard, the playerTurn and waitForFire checks, and the disableScript check all stay exactly where they are. The old names need a project-wide search, because they could be called from other scripts or hooked up by string through SendMessage or Invoke. If any such reference turns up, it has to be updated too. A test should confirm two things: pressing only shows the pressed sprite and records tutorial progress, and releasing still opens the matching panel or fires.